Several data-access spots wrap values in casts to types they already have: the reader from ExecuteReader, a table taken from the DataSet, the hash table's maxHat, and a parsed byte in a switch. Readers must work out what each cast changes, so they should go, with behaviour unchanged.

Each cast converts a value to a type it probably already has. DataSet.Tables by name returns a DataTable. byte.Parse returns a byte, so the Byte cast in the switch does nothing, and the cases compare the same way without it. cmd.ExecuteReader yields either IDataReader directly or a concrete reader that implements it, so assigning it to oraDR needs no explicit cast. I remove only the casts and leave the surrounding logic alone. The neighbouring comment about null cells or values outside 0 to 255 throwing from byte.Parse stays true, because the parse call itself does not change.

The case to check is the ternary passed to ed.compose. With the cast, its type is uint. Without it, the type comes from hashTable.maxHat, and the literal 0 adapts to it. I still need to confirm that maxHat is declared as uint. If it is int or long, the argument type changes, which could pick a different overload or fail to compile. The same check applies to the declared type of cmd. A clean build plus the existing tests should show that reading, table iteration and record composition behave exactly as before.